Configuring a SpriteAnimation currently forces every caller of setImage and changeImage to spell out both the start wait and the per-frame wait, even when they just want an animation that starts at once and advances every frame. That makes common call sites noisy. Callers should be able to leave those timing values out and get sensible defaults.

Right now setImage and changeImage both take image_list, loop, end_hide, start_wait and wait, all required. setImage forwards everything to changeImage, so both signatures have to agree. Most callers probably want no initial delay and one tick per frame. I'll give start_wait a default of 0 and wait a default of 1 on both methods, so shortened calls behave the same whichever entry point they use. Optional parameters fit better than extra overloads here. They add no new methods, and every existing five-argument call keeps compiling and behaving exactly as before.

The defaults are fixed at compile time at each call site. I'm not updating callers elsewhere, though the same cleanup also touches typing on sprite lookups. setImage still leaves the object inactive until startAnim or restartAnim. An empty list still throws in the reset inside changeImage. A test should confirm that a three-argument call matches an explicit (…, 0, 1) call.